The mailbox run test builds its own FrmMain and repeats the Run-button setup instead of going through the shared RunFromFrmMain helper. The helper should itself guarantee the form has a window handle. Then mailbox-task events from other threads reliably reach the labels, and every test can rely on one setup.

Today RunFromFrmMain news up a FrmMain, marks the policy Saved, sets the private policy field and invokes btnBarMainRun_Click. It never forces a window handle. The mailbox test needs one because its task raises events on another thread, and those reach the labels through BeginInvoke, which requires a handle. So that test copies the whole sequence inline, adding CreateControl and an assertion that Handle is non-zero. That copy can drift from the helper.

I'll make the helper assert that form.Handle is not IntPtr.Zero before running. Reading Handle creates the handle if it doesn't exist yet, so the assertion both forces creation and fails loudly if creation goes wrong. That means a separate CreateControl call isn't needed. I'll also document the reason in the summary. Then RunButtonGivesTheUsersMailboxesOnTheDatabase can call the helper inside its using block and keep its existing label expectations ("3/3", "3/3", "0", "Finished"). Other callers of the helper will now also get a handle. They probably don't mind, but it's worth a quick check.